The catalog index view misbehaves in several related ways. If an update fails partway, the index grid stays disabled and the user cannot work with it. Hidden catalog columns are missing from the grid's data source. After a search or filter, rows fetched on scroll can come from the wrong position. Filtering on a date field can build an invalid date condition. Restoring a saved filter whose page is beyond the tabs that currently exist fails. The index view should recover after errors, keep every column, load the right rows, filter dates correctly and restore every saved filter page.

The update path wraps its work in a try block, and the catch only resets the cursor to the default. The grid is probably disabled while the update runs, so when something throws, ultraGridIndex stays disabled and the view is frozen. In the catch I'll put ultraGridIndex.Enabled back to true along with the cursor. The success path also needs a look to make sure it re-enables the grid.

When the virtual data source is built, the loop over m_indexCols skips any column whose Visibility is Visibility.Hidden. That makes the Band's column list differ from the catalog column list. Code that fills cells or reads values by position or by name probably expects one band column per catalog column, so hidden columns either go missing or push values into the wrong slots. I'll add a band column for every catalog column, hidden ones included, and keep the existing type mapping through GetType. Those columns then still need hiding at the grid layout level. I have to check whether that already happens there, or they will suddenly appear to the user.

Search and ApplyFilter both call LoadData(0, ...) with the new criteria and then SetCount the rows to the new total. Neither resets m_indexSkip. As I read it, m_indexSkip is the offset that later chunk loads work from. A value left over from scrolling the unfiltered list would make the first on-demand chunk after a search or filter start at the wrong place, giving duplicate or missing rows. Resetting m_indexSkip to 0 just before the LoadData call in both places keeps the state consistent with a load that starts at row 0. I considered resetting it inside LoadData, but LoadData is probably also used for later chunks, where the offset has to survive.

For DateTime fields the criteria text is built as DATETIME'<date> 00:00'. The comment says the date is normalised through ToShortDate. If that function returns a string that still carries a time part, the literal ends up with two time parts and the query is invalid. I'll take only the part before the first space. Text that isn't a date still yields an empty string, and Split on an empty string returns one empty element, so indexing [0] is fine there.

Restoring saved filters picks the page with tabFilter.SelectedIndex = filtPage. The comment there explains that selecting the trailing "New..." tab adds a fresh tab, so pages have to be created one at a time. Jumping straight to an index past the current tab count probably doesn't create the missing pages, and TabPages[filtPage] then fails. I'll step SelectedIndex from TabPages.Count - 1 up to filtPage, so each selection of the last tab adds the next page. When filtPage already exists, the loop starts at or beyond it. It then either selects nothing or selects the last tab once. That could leave the selection on a page other than filtPage, which needs checking for loads that aren't in order.

Tests should cover several cases. A failure injected during update must leave the grid enabled. The band column count must equal m_indexCols.Count when some columns are hidden. Scrolling after a search or filter on a list bigger than m_loadAtOnceItems must fetch rows starting from the filtered result's beginning. A date filter must produce one well-formed midnight literal. A saved filter file with pages 1 and 2 must restore into the right tabs.